The PvE fight test currently fights chapter 1's first stage. That stage has story dialogs attached, and they get in the way of a plain deploy-and-attack run. The test also expects "Home" on the result screen to land on the galaxy map, but it should go back to the stage list the player came from. On top of that, the fight tests still carry leftover console dumps of the screen, and the fight-log check in the replay test only echoes the log detail instead of asserting anything. The tests should be rewritten to check the real flow and to stop leaking debug output.

Right now APveStageIsFoughtFromTheScienceStationToItsResultAndBack creates an account with TaskId 2 and no stars. It opens the science station's planet and clicks PvePanel content/0, which is "关卡1", and expects the opponent "pve1". After the win it asserts PveStars[1] is 3 and PveCur is 2. It then clicks Home and waits for GalaxyPanel with no FightCommonUI. The trouble is that stage 1 carries story dialogs. A test that only wants to cover deploy, attack, result and return should not have to click through those dialogs, and depending on them makes the test fragile.

I'll set up the account so stage 1 is already cleared: PveStars[1] = 3 and PveCur = 2. The test can then pick the second entry, content/1, and assert that "关卡2" shows and that the opponent is "pve2". After the fight, the server should record three stars for stage 2 and move PveCur to 3. I'm keeping the gold check (gold + 30) and the check that all soldiers were spent. I chose this over clicking through the dialogs in the test because that would tie the test to dialog content that has nothing to do with the fight. Another option was giving stage 1 no dialogs in the fixture data, but that would mean changing game data rather than test setup.

The Home button on PveBattleResult should return to the stage list it came from, not to the galaxy map. So the wait condition becomes "no PveBattleResult and no FightCommonUI", followed by an assertion that PvePanel is on screen. Waiting for the result and the fight UI to be gone, and only then asserting the panel, gives a clear failure if the player lands somewhere else. I should check that the game-side behaviour really returns to PvePanel. If Home still goes to the galaxy, this test will catch it, and that is what I want.

In the replay test, the log screens are currently printed with System.Console.WriteLine, and the log detail is not checked. I'll fold the "主基地被攻陷" wait straight into an Assert.Contains. For the log detail, I'll assert it shows Num "20/20", which matches the 20 playback soldiers the test already checks. That turns a debugging print into a real assertion about the detail panel. The last screen dump and the WriteLine after the PvE result go away too.

The arena tests in the other file get the same cleanup. The /tmp screen writes, the redirection of stderr and stdout, and the reflection that switched on IsShowLog all come out. The arena test also stops calling OnFightSquareBtnClicked directly. It opens MainCtrlBtn and clicks Horizontal/Btn6 the way a player would. That probably depends on the InfoPanel's show animation now working, which I should confirm.

The edge cases worth pinning down are these. Clicking the stage still happens twice with a wait between the clicks, so the first click selects and the second opens the fight. Stage 2 must actually be open when PveCur is 2, and TaskId 2 should still be enough to unlock it. The result must still say Star3 for a five-soldier attack on pve2. The test now pins down the stars and progress for stage 2, the reward, the emptied soldier list, and the return to the PvePanel list.